The Clipper wrapper's AddPath still carries open-path support that no caller uses: it throws when an open path is given as a clip, and sends open paths to the open-subject list. Every caller passes closed polygons. I want AddPath to handle only closed polygons, so the dead branches go and the method is easier to read and maintain.

Today AddPath throws an ArgumentException when an open path is passed as ptClip. For any path it needs at least 3 points when closed and 2 when open. Open paths go to AddOpenSubject, and closed ones go to AddSubject or AddClip depending on polyType. Every caller passes closed = true, so the throw, the 2-point threshold and the AddOpenSubject branch never run. The summary even says that open paths can only be subjects, which describes behaviour nobody relies on.

I'm keeping the `closed` parameter so the signature and its call sites stay the same, and I'm noting in the summary that callers always pass closed. The method then needs 3 points before it adds anything, and routes by polyType alone. If someone does pass closed = false, the path is now treated as closed and does not throw. That is acceptable only while the callers still check out, and I still need to confirm that across the project. A test should pin down that a 2-point path returns false, that a 3-point path returns true, and that subject and clip still end up in the right list.